The settings loader names the handle to the "User" subkey `key2`, which says nothing about what it holds. Sibling registry code is also being cleaned up to use descriptive names. Rename it so the read routine is easier to follow. Behaviour must not change.

The loader opens the QUAVITOR settings key under CurrentUser, creating it if missing. It then opens a "User" subkey into `key2` and reads values such as `codelengthcheck` from the parent key. Finally it closes `key2` if it is non-null and then closes `key`. The name `key2` only says it is the second key. The other settings form's `Read()` does the same thing with a variable called `info`, and I am renaming that one to `userKey` too, so the two loaders read alike.

This is purely a rename. I keep the OpenSubKey call, the null-checked Close and the order of closing, so a missing "User" subkey still yields null and is skipped. I am not questioning here whether that subkey is needed at all. There are only two references in this method: the declaration and the close. Nothing else refers to it, and the saved values should load exactly as before.